When the mall camera zooms in on a target and back out, it moves to the right position but never turns to the target or rest orientation. Whether it settles into the STAY state afterwards also depends on an unrelated calculation, so it may hang in the moving state or switch at odd times. The camera should turn smoothly to the target rotation while it travels, and return smoothly to its original rotation on the way back. It should only count as arrived once both the move and the turn are done.

In the go-to-target branch, the code moves def_camera with Vector3.SmoothDamp toward tarCmrPos, but it never touches the rotation. The arrival check also uses a dot product between tarCmrPos and the camera's current eulerAngles, tested against 0.9. That compares a position with Euler angles, which is meaningless, and because the rotation never changes, whether it passes depends only on where the target happens to be and on the camera's current angles. The back branch has the same flaw: a dot of orgCmrRot with eulerAngles against 0.999, with no rotation applied. A raw dot of degree values isn't a sensible alignment measure either. That is probably why the go branch's own comment warns about it.

I'll drive the rotation with Quaternion.Slerp from Quaternion.Euler(startRot) to the target (tarCmrRot going in, orgCmrRot coming back). The blend factor is timeCount divided by goTime or backTime. Because the turn is time-based, its completion condition is simply timeCount reaching that duration, so I'll replace the dot tests with those booleans. I could compare the current and target rotations with Quaternion.Angle, but the time check matches how the interpolation is driven. Slerp clamps values above 1, so overshooting the time is harmless. The back branch still snaps to orgCmrPos and orgCmrRot at the end.

I still need to confirm that startRot is set from the camera's rotation when each move begins and that timeCount is reset and incremented each frame. Otherwise the turn jumps. A test should check that the camera reaches the target rotation, and that STAY triggers only after both the distance threshold and the duration are met.